Every modeler engine test class carries its own copy of the same small helpers: one that creates a package by name, one that runs a command and checks it is refused, and one that fills in a new object's name, parent package and blank description. The copies have drifted: their names differ, their argument orders differ, and only one returns the error message. The deploy test spells the same setup out inline. I want one shared way to do these steps that every test class uses, so fixes happen in one place, with no change to what the tests check.

Each modeler engine test class defines its own private versions of the same three steps. FormStyleImageTests has Refused, which runs the command through ExecuteDebug, asserts that Success is false and returns UserErrorMessage. It also has Package, which builds a CreatePackage with the given name and an empty description and returns the PackageId. Its third helper is a static In(info, package, name), which sets Name, ParentId, ParentType = Package and an empty Description. TableModuleTests and ModelTests each have their own Refused, which returns nothing, and their own Package. TableModuleTests also has a Place(o, name, package) that does what In does but takes its arguments in a different order. The deploy test in the transport area writes out the package creation and the four ObjectInfo assignments by hand, twice.

The cause is that these helpers were copied into each new test class instead of living somewhere shared. Package and Refused need only the fixture's Service and Run, so they fit naturally as methods on ModelerFixture, which every class already receives as _f. Placing an object in a package needs no fixture state at all. I'll make it a static helper, CModel.Place(info, name, package). I'm keeping TableModuleTests' argument order because more call sites already use it. In's order of package before name is the odd one out, and it goes away.

I'm not putting these in a base test class. The classes get the fixture through the constructor, and keeping them plain and separate fits that better than adding an inheritance layer. Other local helpers are ones only a single class uses, such as Folder and Module in ModelTests and the Module helper in TableModuleTests. They stay where they are, but Module's body switches to calling CModel.Place.

The shared Refused has to return the user error message. FormStyleImageTests compares it with CreateObjectRequest.NameTaken when a second form named "Page" is created. The other callers simply ignore the returned value, so one signature serves all of them. When I rewrite the In calls, I have to swap the arguments carefully at every site, because In took the package before the name while Place takes the name before the package. A slip there would not compile, since name is a string and package is a long, but I should confirm the order at each call anyway. The style test creates an object with an empty name to get a refusal. That still goes through Place with "", so the refusal comes from the engine and not from the helper. In ModelTests, the IsNameAvailable requests set their ObjectInfo fields directly without a description. I'll leave them alone rather than force them through Place, which would change what they send. In the deploy test, once the inline ContainerType assignments are gone, the using for ModelerEngine.Common is probably unused. I need to check whether it can be dropped.

Besides the test classes, ModelerFixture gets Package and Refused, and CModel gets Place. Any other test class in this folder with the same copied helpers should switch over as well, so I'll search for remaining private Refused and Package definitions.

This is a pure refactor, so the existing tests are the check. They should pass unchanged and exercise every call site: duplicate names, empty names, unknown ids, a duplicate image rename, an unresolved image identifier and dropping a package that still holds folders. The NameTaken assertion confirms that the shared Refused returns the message. The package and object names must stay exactly as they are ("Fsi", "Page", "Client", "Orders", "Calc" and the rest), because the image test resolves "Isi-Icons-nosuch", which depends on the package and library names.